The close-button handler is spelled `clickOnCrossButtn` in several places: `UpgradeItemsManager`, `BoostsManager`, `AutoServeCustomerBoost`, and the scene-building code that wires the close buttons. The misspelling makes the handler hard to find by searching and invites typos in new wiring. The handler should be correctly spelled everywhere, with close buttons behaving exactly as they do now.

The upgrades scene setup here wires its "CloseButton" to `upgrades.clickOnCrossButtn` on `UpgradeItemsManager`, which plays the button and pop-down sounds. The boosts scene setup wires two close buttons through lambdas to `BoostsManager.clickOnCrossButtn(dialogue)`. `AutoServeCustomerBoost` has its own `clickOnCrossButtn(GameObject)` that it calls internally. Nothing is broken, but the name is misspelled, so I want `clickOnCrossButton` throughout.

A plain rename is enough. I don't keep an alias under the old name, because that would leave two names for one handler. Every reference has to move together or the build breaks: the method declarations, `UpgradeItemsManager.clickOnOkButton`'s call to the close handler, `AutoServeCustomerBoost`'s internal call, and the scene wiring. The buttons are bound in code through `Kit.Btn`, not by name strings. Still, I should search the project, including prefab or scene files, for any string or inspector references to the old name. A quick check afterwards should confirm that each close button and the OK button still dismiss their dialogues and play the same sounds.